The numeric input validation in the UI utility accepts out-of-range values as soon as they contain a decimal separator. A whole number above the bound, such as "5000", is rejected, but "5000.5" is let through, as is any other text with "." or ",". The same gap exists for negative input. Values typed with a fractional part should be checked against the allowed range like any other number. A lone separator, on its own or after a minus sign, should still be accepted so users can start typing a number like ".5".

The validation logic handles several numeric cases with near-identical blocks. Each block has two branches. One is for input that contains a minus: it strips the "-" with Replace('-', ' ').Trim() and inspects the rest. The other is for non-empty input that is not a single space. In both, the current guard is a Length >= 1 test. Inside it, any text containing '.' or ',' returns true at once. Since almost every real entry has length one or more, this guard does not limit anything. Any decimal text returns before the bound is compared. The existing comments say so directly: "5000.5" is accepted while "5000" is compared against the bound.

The early return exists for a legitimate reason. While the user is typing, a bare "." or "," (or "-." / "-,") cannot be parsed as a number, yet it is a valid start of one. Rejecting it would make it impossible to type ".5". The mistake is that the exemption is keyed on "contains a separator" when it should be keyed on "is only a separator." The narrowest fix is to tighten the guard to Length == 1. With that, the quick acceptance only applies when the stripped text, or the plain input, is exactly one character. The separator test inside the guard then matches only a lone "." or ",". Anything longer falls through to the range check.

I prefer this to the other options the code suggests. Deleting the separator shortcut would break partial entry. Parsing the text first and comparing before the separator test would mean reworking every block's control flow. A single-condition change keeps each block's structure intact. I do need to confirm that text longer than one character, once it no longer enters the guard, really reaches the bound comparison that follows. From the intent of the surrounding code it probably does, but the exact path is worth reading before I rely on it. I also need to know what happens to a single digit like "5": it still enters the guard, fails the separator test, and continues with whatever follows inside.

The pattern repeats in every block: both the minus branch and the plain branch, across all of the numeric cases in this section. So every occurrence has to change the same way. Missing one would leave a single numeric kind still bypassing its bound. I'll also rewrite the two explanatory comments so they describe the intended lone-separator acceptance instead of documenting the bypass. No other file needs to change.

Edge cases to think through: "-" alone trims to an empty string, so its length is 0 and the new condition does not affect it. "5." and "5," now go to the range check. Whether they parse there depends on the parsing call, which probably needs a look; a trailing separator is a normal mid-typing state and should not be rejected by accident. The comma case also depends on culture: if "," is not the active decimal separator, "5000,5" may parse differently from "5000.5". The Trim after replacing "-" means "- ." also reduces to "." and is accepted.

Tests should pin down the following. "." and "," are accepted, and so are "-." and "-,". "5000.5" and "-5000.5" are rejected when the bound is below them, just as "5000" is. An in-range decimal such as "1.5" is still accepted. Each numeric case should be covered so that a missed block shows up.